When stepping through a VB For loop, the debugger visualizer always predicts the first body statement as the next statement, even when the loop condition shows the bound has been passed. It should predict that execution leaves the loop, so the highlighted next statement matches what actually runs.

Right now, after evaluating the loop condition for a vbForLoop, the code treats any boolean result, true or false, the same way: it goes on to the first body statement, with null for a non-boolean or failed evaluation. The comment says so outright. But a true result here means the loop variable has already gone past the bound. So on the last check of every loop we point at the body instead of at whatever follows the loop. That is the whole bug.

I'll split the two cases. True returns GetNextStatementElement with StatementEntryPoint.FailedCondition and passes nextStatementPoint through. False keeps the existing path into firstNode. The null and non-boolean guards stay as they are. I'm reusing the FailedCondition entry point, which is probably how other loop kinds already handle exit, rather than working out the post-loop statement by hand. A test should cover a loop sitting at its final iteration and check that the predicted statement is the one after the loop. A second test should confirm that a false result still lands on the first body statement.